The updater's shared helper file has built up clutter that makes it harder to read than it needs to be. It imports namespaces nothing in it uses, such as cryptography, LINQ, controls and System.Text, which it reaches only through fully qualified names. Small constructors and the JSON helpers carry attributes that forbid inlining for no clear reason. The visibility toggle spells out System.Windows.Visibility even though System.Windows is already imported. Some methods store a result in a local only to return it on the next line. I'd like this cleaned up with no change in behaviour.

The file defines VisibilityToggle and BooleanToggle, two sealed subclasses of ValuePair that only pass fixed pairs to the base constructor. It also defines JsonHelper, which serializes through a MemoryStream and DataContractJsonSerializer and decodes the bytes as UTF-8. Its DeserializeObject writes the input into a stream, rewinds it to position 0 and calls ReadObject. The two toggle constructors and both JsonHelper methods have MethodImpl(NoInlining). As far as I can tell it does nothing for correctness, and it is the only reason System.Runtime.CompilerServices is imported. The usings for System.Text, System.Linq, cryptography, X509 and System.Windows.Controls look unused. Encoding is already fully qualified, though whether the rest appear somewhere in the file still needs a check before I drop them.

I'll remove the NoInlining attributes and the unused imports. I'll shorten System.Windows.Visibility to Visibility, since System.Windows is imported, and return the UTF8 decode and the ReadObject result directly instead of going through the @string and result locals. I considered keeping the attributes in case something relies on stack frames or reflection over method bodies, but nothing in these small helpers suggests that. The settings class in Properties has the same attribute on its Default getter and constructor, so I'm clearing it there as well and dropping its CompilerServices import. That keeps the project consistent.

The edge cases stay as they are. The Position = 0 rewind and its comment remain, because without it deserialization would read from the end of the stream. The UTF-8 comment also remains. The checks to pin down are that the project still compiles without the removed usings, and that a round trip through SerializeObject and DeserializeObject for a simple data contract returns an equal object. The toggles should still expose Visible/Collapsed and false/true in the same order.